In the questdetector arrow-click branch, the local holding the detector's own gameObject is named guiTextObject. That name is misleading: the object is not a GUI text element. It is the hub that carries the tournament list, duck settings and item list components. The variable should get a name that says what it is, so readers aren't misled. Behaviour must not change.

When arrowclick is set and the countdown has run out, this branch takes gameObject and stores it in a local called guiTextObject. It logs that object's name and calls applylist on its tournamentlist component and applydata on its tournamentducksetting component. It reads runlist[0] from tournamentlist to work out raceres.index, copies itemlist.item into the static itemlist.items, and then loads "UI Talk with NPC 2". None of this touches GUI text. The old name probably survives from an earlier use and now points readers the wrong way when they try to follow where the tournament data comes from.

I'm renaming the local to hub and leaving the rest alone. That covers the Debug.Log call, all the GetComponent lookups, and the str derivation with its comment about Awake. I could drop the local and call GetComponent on gameObject directly. Keeping one named reference is closer to the current shape and reads well enough. The variable is scoped to this block, so nothing else needs editing. No test is needed beyond confirming that the scene still compiles and that the same components are read before the level loads.